Opening an overlay scene additively, such as the post-fight Inventory or GameOver, often leaves the wrong scene active. The scene is not loaded yet when it is activated. Each overlay should reliably become the active scene once it has actually finished loading.

Right now FightsManager calls SceneManager.LoadScene with LoadSceneMode.Additive for "Inventory" or "GameOver" and then calls SetActiveScene(GetSceneByName(...)) straight away. An additive LoadScene only completes on the next frame. That means GetSceneByName can return a scene that is not loaded yet, SetActiveScene fails, and the previous scene stays active. The same pattern repeats across the map, menus, dialogue and cutscene code. So I want one shared helper on GameManager that subscribes to sceneLoaded, matches the scene by name, unsubscribes itself, and then activates that scene. I prefer this to turning every caller into a coroutine or an async-operation callback, because each call site stays a single line.

Some edge cases need care. The handler has to remove itself so that reloading the scene later doesn't stack activations. It has to ignore scenes loaded under other names. The Fights unload that follows still runs right away, which is fine. A test should load an overlay additively and check that it becomes the active scene once loading completes, and that the handler fires only once.